The workflow parameter class is named with a misspelling, WorkflowAtrributeDataObject. The misspelling spreads into every place that builds, casts or checks these parameters, including the tests. Code that refers to the class should use the correctly spelled name, WorkflowAttributeDataObject, so it reads clearly and is easy to search.

In this file, the code that gathers a workflow's parameters creates one misspelled WorkflowAtrributeDataObject per entry in params_array. Each one carries workflow.id as its class id. The code that turns the attributes into NamedValue pairs casts each enumerator item to that same misspelled type. The behaviour is fine. The problem is only the name, which is hard to search for and looks wrong wherever it shows up. I am renaming the class itself rather than adding an alias or a correctly named subclass, because a second name would leave two names for one concept.

This is a plain rename, so every reference has to move at once or the build breaks. That means the class declaration and its constructor, the loops in the rendering code and CanRenderAttribute's ref parameter, the test helper Parameter, and the test's reminder variable. The enumerator casts are checked only at runtime. A missed cast still fails to compile, though, because the old type name no longer exists. Anything that uses the type name as text, such as reflection or serialized type names, probably needs a search. The existing tests that build parameters through Parameter should still pass once the type name in them is updated, and that confirms behaviour is the same.